A few spots in the engine carry redundant noise: a temporary variable that is returned straight away, and explicit casts the compiler already implies. They clutter the code and trigger analyzer warnings. I want them tidied up with no change in behaviour or in public signatures.

StringToUTF8ByteArray stores the result of encoding.GetBytes in a local and returns it on the next line, so the local adds nothing. In AddFont, the conditional casts the new PixFixedWidthFont to PixFont. PixFixedWidthFont probably derives from PixFont, since the cast compiles today. If so, C#'s conditional-operator rules already give the expression the type PixFont, because the derived type converts implicitly to the base type. That means newFont stays a PixFont without the cast, the value stored in fonts is unchanged, and the method's return type still matches.

In the random generator, dividing by UInt32.MaxValue after casting seed to float promotes the divisor to float on its own, so the second cast can go. I'm only removing redundant syntax, not restructuring anything. A test should confirm that AddFont still returns a PixFixedWidthFont instance when isFixedWidth is true, and that the generator's output sequence for a fixed seed stays identical.